The control-naming constants in the ScreenDesigner's standard controls live in two internal static classes with the one- and two-letter names `M` and `CT`. At every use, such as `CT.Controls.Standard.Block.UpDownSlider` or `M.PopupSkin`, nothing tells a reader what the prefix holds without jumping to its definition. The two holders should get descriptive names that say they contain popup control names and block control names and captions. Every designer and popup file that uses them must still compile, and it must assign exactly the same control names and caption texts as today.

Today the block designers, such as the up/down slider block, set each child's `Name` from a path like `CT.Controls.Standard.Block.UpDownSliderBracket` and the label's `PreText` from `CT.Text.Buttons`. The popup skin dialog names itself and its children through `M.PopupSkin`, `M.PopupSkin_webSkins` and `M.PopupSkin_labelSkinInstructions`. The classes that hold these constants already carry summaries. One holds names given to the popups' child controls. The other holds names and captions of the block controls' parts. The names `M` and `CT` say none of this, so the summaries and the identifiers do not match.

Nothing is broken at runtime. The problem is readability and searchability. A bare `CT.` or `M.` at a call site is opaque, and a single-letter type name is almost impossible to grep for in a large project. The fix is to rename the types to match their summaries: `PopupControlNames` for the popup one and `ControlNames` for the block one. I keep the nested structure under `ControlNames` (`Controls.Standard.Block` and `Text`) as it is, so every path stays the same after the first segment.

I considered a `using` alias, such as mapping `CT` to a longer name, or adding the long name and leaving the short one as a forwarder. Both keep two names alive for one thing and spread the confusion further. A plain rename of the declarations and all references is smaller and leaves a single spelling. I also choose not to restructure the nesting or merge the two classes. That would touch the meaning of every path, and the aim here is only to make the existing names say what they are.

The constant values themselves do not change, so every control keeps exactly the `Name` string it has now. That matters, because these names are the designer's field names and probably get looked up elsewhere, for example when serialising screens or finding children by name. Sizes, locations, tab indices and anchoring in the designers remain as they are. Only the qualifier in front of each constant changes.

The rename reaches every file that references `CT` or `M`. That includes the up/down slider block, the sunblind block with its two brackets, two labels and the raffstore, the popup skin dialog, and probably further block and popup designers in the same namespace. Since the classes are `internal`, only this assembly can refer to them. A full build finds any reference I miss, though I still need to check that no other code reaches the constants by reflection or by class name in text.

A test should pin the resulting names rather than the class names. For instance, it can construct the up/down slider block and assert that its children are named by the same strings as before, with the label's `PreText` unchanged. It can also construct the popup skin dialog and assert that its own name and the names of `webSkins` and `lableSkinInstructions` match the previous constant values. That guards against a rename accidentally pointing a control at the wrong constant.